The financial editing tests currently check only one customer configuration. Most of them never set a custom ID, so they run under whatever `CR77LibLogin.HSIS.CustomID` was left behind. The test for opening the de-para on payment type hard-codes "CST0083". The financial edit screen is also meant to work for customer CST0060, and today nothing confirms that it does. Each scenario should run under both CST0083 and CST0060, so that a regression for either customer shows up as a failing test. Loading titles, editing and saving, deleting, opening details and opening the de-para are all in scope.

Today the tests in EdicaoFinanceiraTests are plain `<Fact>` methods. BuscaOsTitulosDaGeracao, EditaESalvaOCabecalhoEOStatusDosDetalhes, ExcluiOTituloESeusDetalhes and AbreOsDetalhesDoTitulo never touch `CR77LibLogin.HSIS.CustomID`. That means they run under whatever value the shared login state holds. It may be a default, or it may be whatever the previous test set. AbreODeParaNaEspecieDePagamento is the only one that pins it, and it pins it to "CST0083". So coverage is one customer at best, and for four tests it depends on run order. That hidden dependency is a problem in itself, separate from the missing CST0060 coverage.

The need is to cover CST0060 as well. That customer probably reaches the same generation form, `fAbreGeracao`, with customer-specific branches. I want every scenario exercised under both IDs. The xUnit way is to turn each test into a `<Theory>` with `<InlineData("CST0083")>` and `<InlineData("CST0060")>`. Each test then takes a `pCustomID` parameter and assigns it to `CR77LibLogin.HSIS.CustomID` as its first statement. I prefer this to copying each test into a CST0060 variant, which would double the bodies and let them drift apart. It also beats a loop over IDs inside a single Fact, which would hide which customer failed. Setting the ID explicitly in every test also removes the order dependency described above.

I considered a `MemberData` source or a shared constant array of customer IDs. With only two values, repeated `InlineData` on five methods is readable and matches how the project already writes tests. If more customers join later, a shared data member may be worth it.

The edge cases come from the assertions, which stay the same for both customers. BuscaOsTitulosDaGeracao expects "T1" and "T2" in column 2 and no dialogs. The edit test expects the exact dialog sequence "Status do Pagamento" then "Aviso". The details test expects "Detalhes dos Títulos". If CST0060 legitimately shows a different dialog or grid layout, these will fail, and I would need to decide whether that is a bug or an expected difference. The de-para test deletes and inserts `CST_DEPARA` rows with type `FIN_ESPECIE_PAGTO`. That test probably relies on the de-para button being enabled for the customer. Whether CST0060 enables it still needs a look in the form code, and the production code may need to allow it too. There is also shared state: `CustomID` is global, and I am not sure how the test class resets it between cases. A fixture or dispose step that restores the value probably needs checking, so the CST0060 setting does not leak into unrelated test classes.

What the tests should pin down is that, for each customer ID, the generation form loads titles T1 and T2 in order. Editing the header persists the status to the details. Deleting a title removes it and shifts T2 to row 1. Opening details enables CmdDetalhes and shows the expected dialog. The payment-type de-para opens with the seeded E1/D1 mapping. Running the suite will show whether CST0060 needs any production changes to match.